In UICommon's window-switching code, the value parsed from the `uiwnd` string is kept in a local named `obj`. That variable is not just read: one branch reassigns it during the Master Supremacy preview period, and the later `SwitchToChild` call and second switch both use it. With such a vague name, that reassignment is easy to miss. The local should get a name that says what it holds, with no change in behaviour.

The code parses `uiwnd` into a `WndModuleDefine.WNDMODULE` with `System.Enum.Parse` and stores the boxed result in a local `obj`. It switches on it. In one case it overwrites it with either `WND_MasterSupremacyWait` or `WND_MasterSupremacy`, depending on whether `ViTimerInstance.SeverTime` is before the activity's `StartTime`. It then passes it to `viewController.SwitchToChild` and switches on it again, so the `WND_Rank` handling can use `RankWndInstance.Comp`. Because the value is mutated and read again later, a reader needs to know what `obj` holds, and the name doesn't say.

I'm renaming it to `parsedModule` at the declaration, the null check, both switches, both reassignments in the preview branch, and the cast passed to `SwitchToChild`. I'm also updating the comment that mentions the variable by name so it stays accurate. I'm deliberately not retyping it to a strongly typed enum local or moving the preview logic out. The boxed-object form and the casts stay as they are, so this remains a pure rename with no chance of changing control flow.

Nothing else in this method depends on the old name. There's no new behaviour to pin down, so the useful check is a regression one. Opening the Master Supremacy entry before the start time should still land on the wait screen, and after it on the main screen. Opening the rank window should still call `SetData(RankType.RANK_LEVEL)` after the switch. The build should still compile with every use renamed.